The web-host test fixture can only do one thing with a form: post a single field on a silo page and report back the status code. That leaves some pages untestable. The silo viewer page, for example, has to be filled in with several filter values (users, date ranges, checkboxes), and its test needs to read the page it gets back. It also needs extra news content in the web root, some of it saved by the shell's user through Host.exe before the site starts. Tests should be able to set up that content and post arbitrary forms through the same host.

Today the `WebHost` constructor copies the website, writes moved.xml, mapped.xml and news.xml into App_Data, picks a free loopback port and starts the process. No other test can add files, or run Host.exe over the root, before the process starts. `Post` builds the silo page URL itself, GETs the form, adds the hidden `__` fields it scrapes, POSTs, and returns only the status cast to `HttpStatusCode`. The response body is dropped, and the value set is fixed to one field plus DatabaseName and RunButton.

For setup I add a protected constructor that takes an `Action<string>`. It is called with the root once the standard files are written and before the listener and process start. The public parameterless constructor chains to it with null, so existing fixtures behave as before. A subclass such as a viewer fixture can then write its own XML and call Host.exe to save an item, and all of that happens before the web process loads anything. I prefer a callback over a virtual method, because a virtual call would run from the base constructor before the subclass's own fields are set up.

For posting I pull the GET/scrape/POST sequence out into a public `Submit(url, values)` that returns the raw status and the body. `Post` then just builds its dictionary and calls it with the silo-prefixed URL, so its behaviour does not change. `Submit` takes a full URL, so pages with query strings such as the viewer's id, la and db work. Scraped hidden fields overwrite any caller value with the same key, as before, and the caller's dictionary is modified in place. The new viewer test should pin down the filtered result labels that come back from these submissions.